In the popup code, three network callbacks (friend request, friend delete, guild ban) declare their error parameter as `Protocol.ServerErrorType`, while their bodies compare against the plain `ServerErrorType.DONE`. The spelling should be the same throughout. Declarations should use the same short name as the rest of the file, so the code reads consistently and doesn't depend on a particular qualification path.

Right now `DidFriendRequest`, `DidOnClickDeleteButton` and `DidOnRequestBanUser` qualify their first parameter as `Protocol.ServerErrorType`. Their bodies already use the bare `ServerErrorType.DONE` and hand `errorType` to `NetworkManager.instance.ShowSystemMessageServerError`. That means the unqualified name already resolves in this file, probably through a using directive for the protocol namespace. The qualified form is redundant. It could also stop compiling or point somewhere else if `Protocol` gets moved or shadowed in another file. I'm changing only the declared type to the short name and leaving the error handling alone.

I won't add an alias or a fully-qualified global form. The file already relies on the short name, so matching it is the smallest consistent choice. I still need to confirm that the bare name and the old qualified one point to the same type. If they do, these methods keep matching the callback delegate that `RequestFriendRequest`, `RequestFriendDelete` and `RequestGuildUserBan` expect. No behavior test is needed. A compile of the project is the real check.